In 伊尔镇, driving a tank onto a house or tavern door behaves differently from the other towns. There, a tank that reaches a door stops in front of it, everyone gets off, and the tank stays parked at the door. In Yier the stop only happens through the portal interaction, so a tank driven straight at a door does not reliably stop and park. The door should block the tank the same way, leave it parked just before the door, and let the player board it again with L.

Right now the check for "this door leads into a building, not a garage" is inline in YierTownMission.UsePortal. It tests that the portal kind is not "garage" and that the target map is a sub-map of the town or of 无歌村. When people are aboard a tank, it calls DoAllActorDownTank instead of teleporting. That only runs when the portal's trigger is used. YierTownMap builds each portal point with just a trigger collider, so nothing physically stops a tank at the door. The other towns put a TankWall at their doors, and that wall is what makes a tank halt before the door and unload everyone.

I'll pull the condition out into HumanDoor(portal) so the map builder and UsePortal share one definition, and UsePortal stays as it is. In YierTownMap, for each human-door portal, I add a child object tagged "TankWall" on layer 14. It gets a BoxCollider2D the same size as the portal's collider, so the existing tank movement code treats it like any other town's door wall. Garage portals and exits to the outside get no wall, so tanks can still use them. I'm reusing the existing wall mechanism instead of adding special cases to tank movement. I still need to confirm that layer 14 and the tag match what the other towns use.

The test teleports to "tavern-exit", parks 红狼号 under the hero, boards it, and presses up. It then checks that the scene is still 伊尔镇, that tankId is cleared, that the tank sits on the door-front cell, that it is the only parked tank, and that L puts the hero back in the tank.